When a clock-in goes through the liveness-proof step and falls into one of the branches that show the liveness popup, the movement is kept for later sync as if access had already been granted. Its captures are also filed in a separate liveness folder in S3. Because of this, the recognition timer probably never recognises these movements, and their captures sit apart from those of other inserted movements. These movements should be queued as still needing recognition, like any other pending offline movement, and their capture path should match the normal inserted-movement path, so later processing and uploads treat them the same way.

In this view, before the app builds the call to SP_InsertarMovimiento_ONLINE_Certificado, the capture directory comes from iS3Manager.GetRekognitionCaptureDirectory using MovementsType.Liveness. The result is quote-escaped and passed as the last argument. Then, in three separate branches, the code saves an OfflineMovement through OfflineMovementHelper.Save and shows DisplayReconocimientoAlert with LivenessProofMessagePopupTitle. All three save the movement with RecognitionAccess.AccesoPermitido, with the same photo, user data, images, tags and server and local times.

I think the trouble is the access value. These movements are saved "para sincronizar posterior", yet they are marked as already allowed. The recognition timer, which the new ClockInTests describe as checking, searching and inserting offline movements and then uploading the captures, probably keys off that value. A movement marked AccesoPermitido may skip the search step entirely, which is wrong for something that never got a confirmed recognition here. RecognitionAccess.REQUIERE_RECONOCIMIENTO states the truth: the face still has to be matched before the movement counts. The directory has a similar problem. Under MovementsType.Liveness, the S3 path written into the stored procedure differs from the one used when the movement is later inserted and its captures uploaded, so the two can disagree. Using MovementsType.INSERTADO should align them. I still need to check how GetRekognitionCaptureDirectory builds the path for each type, so that this path matches what the uploader expects.

I'll keep the structure as it is: three branches, each saving and then alerting. I considered pulling the repeated Save call into one helper or one shared OfflineMovement. But the branches differ in what follows the alert, and a refactor here would widen the change beyond what is needed. I'll swap the access value in all three places so no branch stays inconsistent. The change is small but it repeats, and missing one branch would leave one failure mode still marked as granted.

Edge cases. The movement date, the quote escaping on the capture path and the app version argument all stay as they are. The OfflineMovement still carries the same images and tags, so the timer gets everything it needs to search later. I should confirm two more things. First, that nothing else reads AccesoPermitido on these saved records to decide what to show, for example a history screen. Second, that the sync code handles REQUIERE_RECONOCIMIENTO movements that already carry a capture directory without uploading twice. Other files change alongside this one, so some of that handling may be adjusted there.

A test should pin down three points. A movement that falls into one of these branches ends up in OfflineMovementHelper with the needs-recognition access value. Once the API is reachable, the recognition timer drains it. The inserted movement then reports HasUploaded. The ClockInTests flow already follows that sequence for the no-connection case. A similar case driven into a liveness branch would show whether these movements go through the same search-and-insert path.